The boat shape selector currently does nothing. It draws nothing, hit-testing throws NotImplementedException, and removing it does nothing. We need it to show just one of the shapes it is given, the one its ShapeIndex chooses. It should be clickable only where that shape is, and it should clean up all of its shapes when it is removed from the canvas.

Today BoatShapeSelector implements IShape directly, and every member is a placeholder. The constructor throws away the ShapeIndex and the shapes. Contains throws, and Draw, Move and OnRemove are empty. Because Contains throws, any canvas hit-test that reaches a boat shape would fail. The neighbouring shapes (PanZone, AISShape, TrackShape) are being moved onto ShapeBase, so I derive from it too. I let ShapeBase keep Label and Move, and override only Contains, Draw and OnRemove.

I keep the index and the shape array, and pick the current shape through Index.Value each time it is needed. I do not cache it, so a change to the ShapeIndex takes effect on the next draw. An index below zero or past the end gives no shape. In that case Draw does nothing and Contains returns false, which avoids throwing on a bad index. OnRemove goes to every shape, not just the current one, because shapes that are not showing may still hold resources. A test should cover these cases:
- Only the chosen shape gets Draw.
- Contains follows that shape.
- An out-of-range index draws nothing and returns false.
- Every shape gets OnRemove.